The partition-grid orientation code in the organic layout compares the orientation value against bare numbers (0, 1, 2, 3) in two places: once when it builds the oriented grid and once when it maps the results back. A reader has to work out from the comments which number is which direction, and the two places could drift apart unnoticed. I want these checks to read as the named layout orientations, so each branch says which direction it handles. Layout results must stay exactly the same.

Right now the orientation is held as an sbyte. It is tested with four chained ifs, against 0, then 1, then 3, then 2, in two methods. The first builds an oriented PartitionGrid: for 0 it keeps the rows and columns, for 1 and 3 it swaps the dimensions, and for 2 it keeps the dimensions. It also fills node maps and calls TranslateCellIds. The second reads column widths and row heights back out of that oriented grid. Only the comments tell the reader what each number means, for example "Orientation 1 swapped the axes". Nothing in the code links 1 to a direction.

The problem is readability and consistency, not behaviour. Both methods have to agree on which number means which direction. With bare literals, a mistake in either place would compile and would look plausible. I plan to compare against the LayoutOrientation members instead: 0 becomes TopToBottom, 1 becomes LeftToRight, 3 becomes RightToLeft and 2 becomes BottomToTop. Each member is cast to sbyte so the comparison keeps the variable's current type.

I could change the orientation variable to the enum type, or rewrite the chains as a switch. Changing the type would spread to wherever this sbyte is set or passed in, and that probably extends beyond these methods. A switch would be cleaner, but it changes the shape of two long branch chains for no functional gain. Casting at each comparison keeps every branch body and the branch order as they are. Only the conditions change, which keeps the edit small and easy to check.

The one thing that must hold is that the enum's underlying values really are 0 for TopToBottom, 1 for LeftToRight, 2 for BottomToTop and 3 for RightToLeft. The swapped-axes branches must land on the left-to-right and right-to-left directions, and the mirrored-rows branch on bottom-to-top. I still need to confirm this against the enum's declaration before relying on it. If any value differs, this rename silently reroutes a branch. Values outside those four still match no branch, the same as today. The comments that say "Orientation 1" or "Orientation 3" can stay, since they still describe the same branches, although naming the direction in them would help too.

No other file needs changing as long as the casts compile and the values line up. A test should lay out a graph with a partition grid of unequal row and column counts once for each of the four orientations. It should check that node cell assignments and the column and row positions and sizes read back unchanged. That confirms each named branch still does what its numbered predecessor did, including the mirrored cases where column order is reversed.